The in-range settings read from the node use the wrong source for the velocity time. Both the in-range window time and the in-range velocity time come from VelocityWindowTimerLimit. As a result, the velocity time shows the window timer's value rather than its own setting. Users tuning move-done behaviour need each value to come from its own parameter.

The code fetches four parameters from ipNode: InRangeWindow, VelocityWindowTimerLimit as inRangeWindowTime, InRangeVelocity, and then VelocityWindowTimerLimit a second time as inRangeVelocityTime. If any lookup fails it throws InvalidOperationException. The duplicated key is a copy-paste slip. Whatever reads inRangeVelocityTime is really looking at the window timer. Editing one would probably seem to change the other. The velocity-time value should come from MoveDoneVerifyTimeNative, which is also a double parameter. The fix is just the key on that one lookup. The declared type and the guard stay as they are.

One edge case: a node that lacks MoveDoneVerifyTimeNative will now hit the exception where it used to pass. I still need to check whether every node type that reaches this code exposes that parameter. A test should build a node where the two parameters hold different values. It should then assert that the window time and the velocity time each report their own value.